In the redactor, opening the top panel while the bottom one is open leaves the top arrow unflipped, unlike opening it normally, so it points the wrong way. Catalogue buttons also need a public SetIds(int) to pass their object's id to the cells panel.

In the branch of the top toggle that runs when the bottom panel is already open, the code sets BottomState to 0 and TopState to 1. It also resets both TopUpDown and BottomUpDown to a localScale of (1, 1, 1). The existing comment admits this differs from the plain open path. That path probably flips TopUpDown to y = -1 to show the panel is open, so after this switch the top arrow looks closed while the panel is open. The fix is to set TopUpDown to (1, -1, 1) here. BottomUpDown stays at (1, 1, 1) because the bottom panel is closing. I could pull the open and close visuals into a shared helper, but a one-value correction is smaller and matches what the plain path already does.

For the catalogue, I'm adding a public SetIds(int id) that a button can target. It stores the id in RedactorPanelCells.Ids and sets RedactorPanelCells.IsReading to true. I still need to check how RedactorPanelCells consumes and clears those statics, and that each catalogue button is wired with its own id. A test should open the bottom panel, then the top one, and check that TopState is 1, BottomState is 0, TopUpDown's y scale is -1 and BottomUpDown's is 1. A second test should call SetIds with some id and assert that both static fields change.